Calling ensureCapacity on a vector whose capacity increment is zero or negative never returns when more room is needed, so adding elements to such a vector hangs. It should grow instead, by doubling its current size as Java's Vector does.

Today ensureCapacity adds capacityIncrement to elementData.Length and keeps adding it until the result reaches minCapacity. With an increment of zero, the new capacity never changes. With a negative increment, it moves away from the target. Either way the while loop never ends. Java's contract says a non-positive increment means the capacity doubles. So I pick a step once: capacityIncrement when it is positive, otherwise the current length. I use that step for the first growth and for every later iteration.

An empty backing array is an edge case. Doubling zero still gives zero and would loop just the same, so I clamp the step to at least 1 with Math.Max. The doc comment gets a short note on the new rule. Tests should pin three cases: an increment of 0 with length 4 and minCapacity 9 reaches 12, a zero-length array with increment 0 grows at all, and the existing example of 4 plus 4 toward 9 still gives 12.